Some signatures in the generated ABI marshaling code still name WinRT and System types without the global:: prefix, for example the return type of CreateMarshaler2. Because these files sit in ABI.* namespaces, a local WinRT or System namespace or type can shadow the real one and break the build. Every type reference should be fully qualified so the code compiles no matter what else the project defines.

In the OnInitializationCompleteEventDataMessage marshaler, CreateMarshaler2 declares its return type as WinRT.ObjectReferenceValue. The neighbouring CreateMarshaler writes global::WinRT..., global::System.Guid and so on. The bare name is resolved through the ABI.InAppFeedback.EventDataMessage namespace and its parents, so anything called WinRT along that chain would take precedence. The name would then point at the wrong thing or fail to resolve. The method body already uses global::WinRT.MarshalInspectable<object>.CreateMarshaler2, so only the signature is exposed. Writing global::WinRT.ObjectReferenceValue is the smallest fix, and it matches the surrounding style better than adding a using alias would.

The same unprefixed pattern appears in the sibling EventDataMessage marshalers. It also shows up as System.Object and System.Action in the InAppFeedbackView event tables and in the Get_OnLoadCompleted signature. Those need the same qualification, and other generated files probably need a sweep too. Behaviour does not change. A useful test compiles the generated sources with a dummy WinRT or System type declared inside an enclosing namespace, and checks that they still build.